When a price, product or category run for this feed is cancelled, the step does not report itself as cancelled to the overall task, and the overall result ignores a cancelled or failed price step. Price errors also land in the product error file, overwriting or mixing with product errors. When writing error rows, a record with no unit cost or no available quantity crashes the error export. The overall status should reflect what happened: Cancelled when any step is cancelled, and Failed when any two steps fail. Price errors should go to their own file, and missing values should not break error reporting.

Each of the three update loops (prices, products, categories) checks for cancellation and, when it finds one, reports a message, sets the `TaskStatus` property to `FeedTaskStatus.Cancelled` and breaks. The local `status` variable, which the step probably returns, is never touched on that path. So the caller gets whatever `status` holds after the loop instead of Cancelled, and `OverallTaskStatus` cannot see the cancellation. I will set `status = FeedTaskStatus.Cancelled` next to the property assignment in all three loops. I will keep the property assignment too, because other code may still read it.

`OverallTaskStatus` has two gaps. It returns Failed only when the import fails or when both products and categories fail. A failed price step combined with one other failed step falls through to CompletedWithErrors. The cancel branch looks only at products and categories, so a cancelled price step is lost. I will add a third Failed condition: prices failed together with either products or categories failed. That makes the rule "any two of the three fail". I will also add prices to the Cancelled branch. A single failed step, prices included, still reaches the later branches, and the existing example still holds. The doc comment currently says the price cancel result is not checked, so it needs rewriting. The sibling feed processors use the same combination logic, and I want them all to use the same rule rather than patch this one alone.

Order matters. The Failed check runs before the Cancelled check, so two failures plus a cancelled step give Failed. A cancel with at most one failure gives Cancelled. That seems right: a run with two broken steps is a failure whether or not someone also pressed cancel.

The price step writes its error CSV using `ErrorProductFileName`. If the product step writes to the same name, the price errors are overwritten or mixed in with product errors, which makes them hard to trace. The target is `ErrorPriceFileName`. I need to check that this name exists on the base class and is set for this feed. I also need to check whether `ErrorFullFilePath`, which appears in the status message, follows the file just written or stays fixed to the product path. If it stays fixed, the message will point at the wrong file.

Both methods that build error records for export cast `rec.UnitCost` to decimal directly. The product one also casts `rec.QtyAvail` to int. Casting a null nullable value throws, so one record missing either value breaks error reporting at exactly the moment we most need it. Both methods already guard `rec.Msrp` by using 0 when it is null. I will apply the same guard to `UnitCost` and `QtyAvail` for consistency. These fields only go into the error file, so writing 0 there does not change stored data. Any null handling inside the update comparison itself is a separate question, which I should look at but not change here.

Tests should cover `OverallTaskStatus` across combinations: prices Failed with products Failed gives Failed, and likewise with categories Failed. Prices Failed alone gives CompletedWithErrors. Prices Cancelled with everything else Completed gives Cancelled. Two failures plus a cancelled step gives Failed. For each loop, a cancellation should make the step return Cancelled. An error record with null `UnitCost` or `QtyAvail` should export with 0 and not throw. Price errors should land in the price error file and leave the product error file alone.